The master-data process setting (Stellar_MasterData_ProcessURL) only works when it holds a file path. If it holds a web address starting with http://, the agent treats it as a path relative to its own folder and mangles it or fails, so the remote process is never started. Web addresses should be started as written. Relative and absolute paths should keep resolving as they do now.

Right now TmpUrl is always built with Path.GetFullPath(Path.Combine(Program.gPath, setting)). Path.Combine only leaves an absolute path alone, and a value like "http://..." does not count as rooted. So it gets appended to gPath, and GetFullPath then either rejects the colon or produces a nonsense local path. I only want that path resolution for things that really are file paths. So I first try Uri.TryCreate with UriKind.Absolute. If that fails, the value is relative and goes through the combine as before. If it succeeds but TmpUri.IsFile is true, which is the case for "C:\proc.bat", it also goes through the combine, and Path.Combine keeps it unchanged. Any other absolute URI, such as http or https, is used verbatim. The comment should explain all three cases.

Tests should show that a web address reaches the "URL:" step unchanged. They should also show that "..\proc.bat" under a gPath of "C:\Agent" still resolves to "C:\proc.bat", and that an absolute path is untouched.

While in this file, the REGLAS_COMERCIALES recordset is left open after Impuesto is read from its first row. I close rs right after taking the value. The else branch probably needs a look to see whether it leaves a recordset open too.